The code that switches between Chinese and English display text compares the current language against enum members whose names differ from module to module: CN and EN in the sync service, CH, Chinese and ZH elsewhere. The language enumerations now use locale-style member names, so these old comparisons no longer match and the build fails. The sync task list should keep working as before. Operation tips, status text, content-type names and the merging of failed or retried statuses should show Chinese when the interface is Chinese and English when it is English.

This service picks display text by comparing `LanguageBiz.LanguageType` with `LanguageType.CN`. It does this in several places. One builds the Tips text for CREATE, DELETE and SAVE operations, such as "新建", "删除" and "修改". Another fills `SyncStatus` on the `WorkTasks` it builds, using `EnumUtils.EnumToString` for Chinese and `EnumToEnglishString` otherwise. There is also the long chain that maps each `SubContentTypeEnum` value to a name, such as "课件", "公式", "试题" and "教材". Finally, the status-merge loop decides whether one sync item's failed or retry status should be copied onto another.

The language enum members are being renamed to locale-style names, `zh_CN` and `en_US`. `CN` and `EN` probably no longer exist, so every comparison here stops compiling. The sibling view models have the same problem under other names. One compares against `AddinService.Enum.LanguageType.CH`, another against `LanguageType.Chinese`, and another against `LanguageType.ZH`. Each of these has to point at `zh_CN` as well. Further files probably need the same treatment, and I still need to search for them.

I could add alias members with the old names, or a helper such as an `IsChinese` check, but either one keeps the old spread of names alive. Moving every comparison onto the single locale-style member is tedious but mechanical. It also leaves one spelling for Chinese across the code base, which removes the drift that caused this. The branches themselves stay exactly as they are: Chinese text on the `zh_CN` side and English text in the else branch.

The merge condition in the loop needs care. It pairs Chinese status strings with the Chinese language, and English status strings with English. So `EnumToString(FAID/RETRY)` has to go with `zh_CN`, and `EnumToEnglishString(FAID/RETRY)` with `en_US`. The grouping does not change: `&&` binds tighter than `||`, so each parenthesised status test still combines with its own language test. There is an asymmetry here. Everywhere else, any non-Chinese language falls through to English. This loop instead names `en_US` explicitly, so a third language would fall into neither branch and its failed statuses would not be copied. That behaviour is unchanged by the rename, and I am not widening it here.

There is one thing I still need to check. If the current language is saved somewhere by enum name, a stored "CN" would no longer parse after the rename. I want to see how the language service loads its value. The comments in the other files also mention the old names (CH, ZH), so they should be updated to match.

A test should cover both languages. Under `zh_CN`, a CREATE sync item should get the tip "新建", a FILE subcontent type should map to "公式", and `SyncStatus` should equal `EnumUtils.EnumToString(state)`. Under `en_US`, the same inputs should give the English strings from `EnumToEnglishString`. For the merge loop, a failed or retry status should be copied onto the other item under each language, provided the stored string is in the matching language. The test should also confirm that a Chinese status string is not merged while the language is `en_US`.